The element field `did` tells which orientation scheme a frame's local axes use, but its name says nothing about that. It is read in `LocalAxisRotation`, in the copy constructor and in the base element class. Rename it so the code that reads and resets it makes sense to the next reader, with no change in behaviour.

Today `LocalAxisRotation` reads `did` into `type`. When `type` is positive, it builds two frames on the same nodes and copies `did` onto the second one. It measures the angle between their orientation planes, adds that angle in degrees to `mRotationAngle`, and then sets `did` back to 0. Together these steps fold the typed orientation into a plain rotation angle, so the field is an orientation type. The short name hides that, and in the copy constructor it is easy to misread.

I'll rename the field to `mOrientationType`, which matches the `m` prefix of its neighbours such as `mRotationAngle` and `mOrientationVector`. Every reference has to change with it: the declaration in the element class, the copy line in the SAP constructor, and the four uses here. Any other readers, such as serialization or property exposure, still need a search. Since the field is internal, nothing outside the assembly breaks. A test should confirm that a copied element keeps its orientation type, and that `LocalAxisRotation` still adds the same angle and clears the type to 0.